When an EEG4 recording is read, electrode slot 0 (the battery channel) is given the type ElectrodeType.G2. It should instead come out as not present. Otherwise it is treated as a real reference electrode and can be offered or used like one.

In the EEG4 serializer, electrode index 0 is the battery slot, and there are two places that give it a type. The first is the loop that builds the electrode type, where i == 0 sets ElectrodeType.G2. The second is the later construction of electrodes, commented "Battery", which does the same. G2 is also a ReferenceType name elsewhere (the tests use ReferenceType.G2 for referencing). Labelling the battery channel as a G2 electrode type probably makes it look like a usable ground or reference input. The type that fits a slot with no real signal is ElectrodeType.NotPresent. Other is the type the first loop starts from, but it would still leave the slot looking like a generic electrode. I set both spots to NotPresent so they stay consistent.

Several things remain to check. The rest of the project needs a look for code that compares against ElectrodeType.G2, to see whether anything depended on the battery slot having that type. The other cases, Monopolar for i < 160 and the marker at 174, stay as they are. A test should read a file and assert that electrode 0 comes back as NotPresent while index 1 stays Monopolar.